When a user signs in, the session is built from their active role links, but two things go wrong. A role link whose role type has no lookup value makes the sign-in fail, because a role claim is attempted with no name. The user session also never records the role type Guids of the user's roles, although partner sessions do. Checks that work on role type ids, such as whether the signed-in user is a user manager, probably cannot succeed. Sign-in should tolerate such roles and carry the role type ids.

For each user role link that has no end date or ends today or later, the loader reads the role code and the role type's lookup value as roleName. It then adds a role claim for both. The comment already admits roleName can be null. A Claim built with a null value throws, so a role type with no lookup value aborts the whole sign-in. It also never adds anything to userSession.CurrentUserRoles. The partner loader just below does store the role type Guid in CurrentPartnerRoles, and its comment says user roles do not. That asymmetry is probably why role-id based checks like BusinessControllerUtils.IsUserManager come back false for a real user, though I still need to look at what that helper reads.

The fix is small. I add the name claim only when roleName is non-null. The code claim is added as before. I also add the role type Guid to CurrentUserRoles, using the same cast the partner loader uses. I could have substituted an empty string or the code for a missing name, but that would invent a role claim nobody defined. Skipping it keeps claims honest, and the code claim still lets checks by code succeed. The cast throws if the role type value is not a Guid, just as it does for partners. I keep that behaviour rather than guess, and I update both comments to describe the new shared behaviour.

A test should create a user and link them to the user-manager role type. It should sign in through GetUserCredentials and assert that IsUserManager is true for the resulting session. Ideally a second case uses a role type without a lookup value and still signs in.